The DrawImbeddedImage extension method uses unclear local names: a loop variable called `l`, which is easy to misread as the digit 1, and a PascalCase local `EachInst`. Rename them so the method reads clearly and follows usual C# local naming, with drawing behaviour left as it is.

DrawImbeddedImage loops over a generic list. It checks whether each element is a DGVPrinter.ImbeddedImage, converts it with Convert.ChangeType, and draws theImage at the point returned by upperleft, sized to the image's own Width and Height. Two names make this hard to read. `l` looks like `1` or `I` in many fonts, and `EachInst` is PascalCase for a local and says nothing about what it holds. I'll rename them to `item` and `image`, which describe the loop element and the embedded image.

I could go further and use pattern matching or a plain cast in place of Convert.ChangeType. That would change runtime semantics, so it doesn't belong in a pure rename and I'm leaving that logic as is. The names are local to the method, so no callers are affected. Probably no new test is needed, but any existing print-output test should still pass unchanged.